The debugger's locals and watch views show a struct, union or array only as one flat string, so its members cannot be read one by one with their own types. They should appear as nested child rows. A user-set limit on how many members are fetched keeps large arrays from stalling the view. Separately, when a breakpoint goes in as a software breakpoint rather than a hardware one, the user is never told. They should be warned either on the first such breakpoint of a session or on every one, depending on their preference.

Today, when the locals listing meets a variable that GDB returns without a value, which is how aggregates come, it runs -data-evaluate-expression for that name in the requested frame on thread 1 and keeps the "value" string it gets back. The result is a single flattened text such as a brace list. It carries no type for each member and cannot be split into rows. If the evaluation fails, the value stays null. Breakpoint insertion sends -break-insert and records what GDB placed, but it says nothing when the breakpoint is not a hardware one.

For aggregates I want a GDB variable object, because -var-create and -var-list-children give structured members, each with its own expression, value, type and numchild. I will put this in a public GetVariable that takes an expression and a frame. The watch view can then use it with frame -1, meaning the selected frame, by leaving the --thread/--frame options off. The locals code can pass its explicit frame. The method checks that the target is halted first. It creates the object with an automatic name, reads value and type, and walks the children recursively when numchild is above zero. It then deletes the object so nothing builds up in GDB between refreshes. Keeping objects alive and using -var-update would be cheaper on later refreshes, but it means tracking their lifetime across frames and sessions. Create-then-delete is simpler and matches the one-shot way the views refresh. I pass --all-values to -var-list-children so each child arrives with its value and no further round trip is needed.

The member count has to be bounded, or a large array or deep nesting would flood the back end. I take the Expand children setting once per top-level variable as a single budget and pass it by reference through the recursion. Every child at any depth uses one unit. Once the budget is spent, the remaining children are skipped rather than cut off in the middle of a record. A nested call made after the budget is gone still lists its children, but returns an empty list. In the locals path, a failing GetVariable falls back to adding the plain record, still with a null value, so that case behaves as it does now. CyVariableValue needs a Children list that is empty by default, so non-aggregates need no special handling.

For the warning, I check the reply from -break-insert. If it returned a bkpt tuple and the requested breakpoint is not Hardware, I consult the BreakpointWarnings setting. ON_EACH always warns. ON_FIRST warns only while a new per-session flag is unset, and then sets it. Any other level stays silent. The flag has to be cleared where the session state is reset, next to m_willRun, so each new session warns again. A failed insert never warns, because bkpt is null.

Other parts must move with this. The settings need the expand-children count and the warning level. The watch and debug views render the children as indented read-only rows and apply the radix preference. The message used for the warning has to exist. Text documents also gain the debugging context menu and value hover that probably use GetVariable too.

Tests should pin down several things. A struct local comes back with typed children rather than a flat string. The total number of children across nesting never exceeds the setting. Frame -1 and an explicit frame resolve to the right scope. The variable object is deleted afterwards. ON_FIRST warns once per session and again after a reset. ON_EACH warns on every software breakpoint. Hardware breakpoints and failed inserts never warn.